Length, width and height on a shipping row are all read as if they were in the row's length unit (length_uom). When a row gives width or height in a different unit from length, the derived totals come out wrong. This affects length_total, area and volume here, and the millimetre-based length_total, area and cai figures elsewhere. Each dimension should be converted from its own size unit before it goes into these calculations. Then mixed-unit rows give correct totals and cai, and users no longer have to enter every dimension in the length unit.

Right now the length_total calculation scales length by GetUnitRate(length_uom, length_total_uom). The area calculation brings width to metres using length_uom. The volume calculation does the same for height, and its comment says outright that height is scaled with length_uom, not a separate height unit. The other place that works out millimetre sizes and cai has the same habit. It reads length_uom into a local once and passes it to ChangeSize for length, width and height. So any row whose width or height carries its own unit gets converted with the wrong factor.

I want one helper, SizeUnit(row, "L" / "W" / "H"), that gives back the effective unit for a given dimension. Every call site will ask it for the unit instead of reading length_uom. I could add a separate column lookup at each site, but that would spread the fallback rules across two files. With one helper, the choice between a per-dimension unit and length_uom is made in one place. It probably falls back to length_uom when no separate unit is set, so existing rows keep the numbers they have now. I still need to confirm that against the row schema. The other file drops its lengthUom local and calls this.SizeUnit for each dimension, and the comments in the volume code change to match.

The other paths stay as they are. The FL handling, the early return when length or width is empty, the try/catch that returns false, and the fixed factors (36 for cai, 1000 for FL height) all stay. A test should build a row with length in one unit and width or height in another, then check length_total, area, volume and cai against hand-worked values. A second test should check that a row with every dimension in the length unit gives the same results as before.